The player's typed commands cannot send the app to the background and bring it back, so flows that react to the device's pause events can't be played from a script. Also, clicking and finding objects still succeeds on objects a clip has moved off screen. Finding and clicking should only hit what is actually in view.

Today Commands.Run knows only wait, show, click and down/drag/up. A test that needs the app to leave and return calls Engine.Pause(true) and Engine.Pause(false) directly, which a typed script cannot do. I'll add two commands, "away" and "back". They call Engine.Pause with true for away and false for back, then Engine.Step so that scripts reacting to the pause get a frame to run. The review-reward test can then say Play.Run("away", "back").

The second problem is that Find checks only activeSelf. The pause menu and the ad offer stay active while their clips move them out of the camera's view, so "click PauseExit" works when the player couldn't tap it. TextScreen is gaining an InView check against Camera.main. Find should use that same check, so what is printed and what can be clicked agree. InView returns true when there is no main camera, which keeps camera-less scenes working. The ad test must now run the offer's Active clip before it clicks WatchAd. A test should show that PauseExit can't be clicked before the menu opens, and that the ad offer is hidden until SetRewardType plays its clip.